The same loop that maps a sheet data row to its enrollment registration (CBXX) is copied into many save paths across several sheet classes. Consolidate it into one shared piece of logic so every submit path resolves the registration identically and future fixes land in one place.

Each save routine walks CBXX in order. It subtracts each registration's CBXZ.Length from the row index until the index falls inside one, and it stops at the last registration so that overflow rows belong to it. It then overwrites index with the registration number. The loop is identical in every copy. Only the name of the response variable changes: map, response, result, rsp. With that many copies, a future correction could easily miss one and leave the sheets disagreeing.

I'll move the loop into a protected static helper on the shared base sheet class. It takes the CBXX array and the row and returns the registration index. Every call site then becomes a single assignment to index. This is better than an extension method or a per-class private copy, because the sheets probably already derive from that base. Behaviour must stay the same. With one registration, every row maps to 0. A row beyond the total count maps to the last registration. An empty CBXX array still returns 0, as today. I'll keep the //统账 comments at their call sites. A test should pin row-to-registration mapping at the boundaries between registrations, plus the overflow case.